Killing an enemy from behind works for some facings but not others. When an enemy faces one of the directions whose "behind" arc straddles the 0/360 seam of the angle measure (the facings handled by cases 5, 6 and 7), the arc check rejects part or all of the positions that should count as behind. The player stands clearly at the enemy's back and the kill is still refused. All eight facings should accept the same arc around straight behind.

Separately, an enemy with no inventory icon should not break the per-frame update that sets its icons' depth.

The arc check switches on the facing and, for each case, tests FindAngle from the enemy to the player against a window centred on the direction straight behind that facing. Cases 5, 6 and 7 use the form "not at or below centre minus half the width, and not at or above centre plus half the width", with centres 45, 0 and 315. FindAngle gives values in [0, 360), so these windows break at the seam. For case 6 the lower bound is negative and nothing just under 360 passes. For case 5 the lower bound goes negative once half of fOuterVisionWidth is over 45. For case 7 the upper bound goes past 360. In each case the part of the arc beyond the seam is lost.

My fix is to write each of these three cases as an OR of two pieces, one on each side of the seam. Case 5 accepts angles above 405 minus half the width, or below 45 plus half the width. Case 6 uses 360 minus half and half. Case 7 uses 315 minus half and half minus 45. I could instead normalise the difference between FindAngle and the centre into a signed range and compare its absolute value. That would be tidier, but it would rework every case, not just the three that wrap. Keeping the existing per-case shape limits the change. These forms assume the window really does cross the seam, which holds when half of fOuterVisionWidth is at least 45. I still need to check the values fOuterVisionWidth takes, because a narrower arc would make cases 5 and 7 too generous. The bounds stay exclusive, as before.

The icon-depth block sets z to -8 on both statusIcon and inventoryIcon. It reads inventoryIcon.transform without a check, so an enemy without that icon throws every time this runs. I will guard only the inventory part with a null check and leave statusIcon as it is.

Tests should loop over all eight facings, not the five they cover today. For each facing, place the player at straight behind and at 70 degrees either side of it, and assert all three are accepted. Place the player directly in front and assert it is rejected. Computing "behind" in FindAngle's own degrees ties the test to the same convention the check uses. The vision-mesh level test should null the sentry's inventoryIcon first, so the guarded path runs during its update.